Several test classes reset the same process-wide statics in their own constructors before booting. Examples are the blacksmith building cache, scene-loading origin, pass-out flag, recap, cart upgrades, gatherer goal and AI usables. Each class resets only its own subset. Any test can therefore inherit state another group left behind, depending on run order. Every test should start from the state a fresh process has, whichever tests ran before it.

Today the shared fixture's setup clears `PlayerStats.ActiveStatuses` and replaces `WorldUIManager`'s alert queues with fresh ones. Everything else is left to each test class. VillageTests resets `SceneHandler.loadingFrom`, `PassOutSystem.PassingOut`, `LastSafeMapLocation`, `DailyRecap.Recap`, `CartUpgrades` and the `AllBuildingsInGame` property. WorldMapTests resets the pawn statics, `LastSafeMapLocation`, `Gatherer.Goal` and `loadingFrom`. HelperTests resets the apprentice queues, the gatherer fields, `AdventurerInfos` and `AIUsables`. These lists overlap only partly. A village test running after a helper test can still see a leftover `Gatherer.DayLeft`, and so on. Since these tests now also share scene builders for the player and camera, their starting states should match too.

I'll move the union of those resets into the fixture's setup, next to the alert queues, and delete them from the individual constructors. Statics that no test touched yet can also carry over: the smelter items, `PlayerMage.DayResearchStarted` and `Mailbox.MailQueue`. I reset those too, to what I believe a new process holds (null or -1). `AllBuildingsInGame` has no public setter, so it still goes through reflection. The values must match the fresh-process defaults exactly. A test should pin this down by running two groups in different orders and checking that both pass.